The RSA key blob type is hard to read and easy to misuse. Its shared helpers and base fields have unreadable names. Worse, several of its own fields are labelled wrongly. The base class already holds the modulus and public exponent, so the field called "modulus" actually holds the private exponent. Each later label is shifted by one slot, so "publicExponent" holds prime Q and "primeQ" holds dp. Callers reading a component by name get the wrong value.

I want every component named for what it holds, in standard RSA order: modulus, exponent, private exponent, P, Q, dP, dQ, inverse Q. The serialized bytes must stay exactly as they are today.

Right now `RsaKeyBlob` passes its first two constructor arguments to `BlobFormat`, which stores them as the modulus and exponent. It then keeps six more values under the names `modulus`, `primeP`, `publicExponent`, `primeQ`, `dp` and `dq`. `ToPrivateKeyBlob` writes all eight in constructor order, and `ParseComponents` reads them back in that same order. Each field goes out through the base write helper as a 2-byte length followed by the bytes. The 3-byte header holds a type byte and then the low 16 bits of `publicExponent`'s length. `ToPublicKeyBlob` writes the same header and then only the two base fields. The helper and base field names (`cb2975…`, `c2a29e…`, `c4fb58…`, `c50217…`, and the `ByteInteger` accessors `cf6681…` and `c0122d…`) are opaque.

The naming is off by one slot from position five onward. Position three is the private exponent, but it is called `modulus`. That name also collides with the modulus the base class holds, and the subclass exposes it through a `Modulus` property. Position five is Q, yet it is called `publicExponent`. Position six is dP, yet it is called `primeQ`, and the shift carries on to the last slot, which is the inverse of Q. Because write and parse agree on position, the byte format is consistent. Only the meaning attached to each name is wrong.

I will fix this by renaming rather than by reordering what is written. Reordering the writes would change the layout that existing blobs and `ParseComponents` depend on. The comment beside the write calls says exactly that. The renamed constructor parameters and fields will follow standard RSA order: modulus, exponent, privateExponent, primeP, primeQ, dp, dq, inverseQ. The header length then comes from `primeQ.Length`, which is the same fifth field as before, so header bytes do not change. The base members become readable at the same time, as `Modulus`, `Exponent`, `WriteField`, `ReadField`, `ToByteArray` and `Length`. Once the base field is called `Modulus`, the subclass `Modulus` property has to go. It is replaced by a private-exponent accessor, the bogus public-exponent accessor is dropped, and an accessor for the inverse is added.

The edge to watch is the existing property getters. The `PrimeQ`, dp and dq accessors keep their names, but they will now return different slots than before, namely the correct ones. Any caller that silently relied on the old mislabelled values will change behaviour. Every call site of these properties, and of the removed `Modulus` and `PublicExponent` properties, still needs a look. Argument order at constructor call sites does not change, since the positions are the same. I am not changing the header's choice of field length, the cast to `ushort`, or the `BitConverter` byte order. All of those stay as they are.

Other places need updating too. `BlobFormat` and `ByteInteger` get their members renamed. The test helper that walks fields through the base read method must use the new name. That helper already asserts the final offset equals the blob length. Any other code referencing the old opaque names probably needs the same rename.

A test should pin down that the private blob bytes are identical before and after for a fixed key. The allocation of 19 fixed bytes should stay exact, which is the 3-byte header plus eight 2-byte length prefixes. The public blob should stay 7 fixed bytes plus its two fields. Parsing a private blob should put each component into the property that names it, with Q, dP, dQ and the inverse each landing in its own accessor. The header length should still equal Q's length truncated to 16 bits.